On Mono, the trade config dialog's dependent fields do not follow the switches that control them. Choosing a stop type leaves the stop fields disabled, and picking the "Конструктор" strategy does not show its config list until the user does something else. On Mono the dialog should respond at once, as it does on .NET.

The form's controls are bound through BSource. The switch controls, such as check boxes and combo boxes, write on every change (DataSourceUpdateMode.OnPropertyChanged). Other bindings, like Enabled or Visible on the stop fields and on CustomStrategyConfigComboBox, read properties that depend on what was just written. On .NET, a write through one binding makes the source's other bindings re-read, so those fields update. On Mono that re-read does not happen, so the dependent fields stay stale. Changing every bound property to raise change notifications would be broader than needed. A simpler fix is a hook on the switches themselves.

After Bindings(), I go through BSource.CurrencyManager.Bindings. For each OnPropertyChanged binding on Checked or SelectedIndex, I use TypeDescriptor to attach a handler to the control's matching "…Changed" event, and the handler calls ReadValue on every binding. The order matters. The binding's own handler was attached earlier, so the write comes before the re-read. Tests should check that picking a UseStops index enables StopTypeBox and StopSpread_TextBox, and that picking "Конструктор" makes the config combo and its label visible right away.